The boss in BossBehavior_01_0004 has two targeting and action-check bugs. When picking a target in range, it compares an enemy's distance from the boss against the stored target's distance from the world origin, so it often fails to choose the nearest enemy. Separately, the check meant to skip actions other than lightning, multitornado and tornado returns early for nearly every action. Both should behave as their comments describe.

In the nearest-enemy loop, v is the monster's offset from bossBase_.Position, and only monsters with v.magnitude <= range are considered. The current candidate, though, is stored as an absolute position in target. Comparing v.magnitude with target.magnitude measures that candidate from the origin, and the existing comment even admits this. So whether a closer enemy replaces the current one depends on where the boss stands in the world. I'll measure the stored candidate from the boss too, using (target - bossBase_.Position).magnitude. I could store the best distance in a separate variable instead, but the smaller change keeps the loop's shape. The check target == Vector3.zero still serves as the "nothing chosen yet" sentinel. That leaves its existing edge case: a monster sitting exactly at the origin can be overwritten. I'll note it and not change it here.

The action check mixes && and ||. Because && binds tighter, the `!= tornado` term alone makes the whole condition true for every action except tornado, and the && pair makes it true for tornado as well. That includes lightning and multitornado, so those return true before the elapsed-time comparison below ever runs. Using && throughout means only actions that are none of the three return early. Tests should cover two things. First, nearest-target selection with the boss placed away from the origin. Second, that lightning and multitornado now reach the timing check.